Several bet-handling behaviours have no end-to-end tests. Nothing checks that the grid's number of prices per side, set in the Settings dialog ("Grid available prices"), carries into the place-bet window that opens from a grid click. Nothing covers an unmatched bet edited with new odds and a new stake at once, on the Bets tab or under the ladder; the bet should move to the new odds and keep its stake. Nothing covers a Submit with nothing changed, which should leave the bet alone. These are easy to break without anyone noticing, so tests should pin them down.

The place-bet test already opens the window from a market and checks that the chosen stake and the best price land in it. It does this with the default grid settings, though. The number of prices the grid shows per side is set in the Settings dialog under "Grid available prices", and the window that opens from a grid click is built from what the grid holds. If only one price a side is configured, the window should show that one price in its first back button and leave the second empty. No test says so.

To drive that setting I want to go through the real dialog, not just write UserSettings.GridAvailablePricesCount directly. That means clicking the settings menu item, finding the numeric row by its label, and accepting. A grid that is already on screen probably won't rebuild itself when the setting changes. So after accepting I switch the view to the vertical ladder, and when the test opens the market as a grid again the grid is built fresh with the new count. The setting is global, so I read the current value first and put it back through the same dialog in a finally block. Otherwise later tests would run with one price a side.

The unmatched-bet editing test walks a resting bet through new odds, a smaller stake and the keep flag. It never tries odds and stake edited together. What I expect from that case is that the bet moves and the typed stake is ignored: the odds change wins, and the remaining size stays what it was. So after typing 1.96 and a stake of 4 and pressing Submit, I wait for the resting order's price to become 1.96 and assert the remaining size is still 5. Asserting on the exchange's resting order, not only on the row, makes sure the stake change really was never sent.

Then there is the no-op case. Once the moved bet shows 1.96 and 5, pressing Submit again should send nothing. I can't easily wait for something that must not happen. So I take the bet id, click Submit, sleep briefly, and assert the id is unchanged. A replace would have produced a new id. The sleep is a compromise, but a one-second gap should be enough for a stray request to show up.

The ladder has its own small unmatched row, with its own odds and stake controls and a picture-box submit button. It probably has its own submit path, so the same rule needs checking there too. By the end of the existing steps the bet has a new id, so I look it up again and find the row under the ladder by that id. I wait until it shows 1.96, then type 1.97 and a stake of 2 and click submit. The test expects the price to reach 1.97 with the remaining size at 6, the value the earlier steps in the test are expected to leave on the bet, so the stake edit must again have been dropped.

All of the bet editing stays inside the existing try and finally blocks that cancel resting bets on the Liverpool market, so no extra cleanup is needed there. For the grid part I reuse the settings-row lookup that the account-settings tests already expose, rather than writing a second copy of it.